The readme-generating test for the phone simulator stops after the opening menu, so the readme only shows the first screen. It also launches the app three separate times to reach the points calculator alert. The readme should instead record one continuous session, from the menu through the calculator to its alert, so readers see a realistic walkthrough. The test should get simpler in the process.

Right now the test calls PhoneRun.RunAsReadme with just "menu". It checks the first output for the selected departments and for "{France - Pétanque | Maroc}", then finds the calculator's tap number with PhoneRun.Number. After that it runs the app twice more through PhoneRun.Run: once to "show" the page and find the "bouton" number, and once to tap it and read the alert. Only the menu run goes into the readme, so the calculator steps never appear there, and the same session is paid for three times.

I'll pass the whole script to RunAsReadme in one go: "menu", "tap 19", "type 1 100", "tap 7". That means hard-coding the tap numbers instead of looking them up. To avoid tapping the wrong control silently, I'll split the output on "\n> ", which is probably the prompt separator between steps. Then I assert that the first screen still has the department text and that the second screen lists "[19] ligne: Calculatrice Points de catégorisation". The alert text gets checked on the last screen. If the menu order changes, that assertion on index 19 fails loudly. Nothing pins button 7 directly, so if it stops being the button, only the missing alert will show it. The checks on the properties file stay as they are.